When the app runs under Mono, a protected folder such as "/home/u/docs" maps to an absolute path, so its copy can land outside the backup folder. Unix-rooted paths should stay inside the backup, and the Windows drive and network layouts must not change.

The mapping takes the root from Path.GetPathRoot and the rest of the path with leading backslashes trimmed. A network root "\\srv\share" becomes "Network\srv\share". Any other root is cut to its first character, upper-cased, and used as the drive folder. Under Mono the root of "/home/u/docs" is "/", so that first character is "/". Path.Combine("/", rest) then gives an absolute path again. When the caller probably combines it with the backup folder, Path.Combine drops the backup folder and the copy is written back over the source tree.

The smallest fix is to trim '/' off the one-character drive. Under Mono the drive becomes empty, and Path.Combine("", rest) returns the rest as a relative path. A Windows letter such as "D" is not affected, and the network branch keeps its own handling. I prefer this to a separate Unix branch because it keeps the one expression and does not change Windows output. The rest is only trimmed of '\\', but under Mono it starts after the "/" root anyway. I update the comment so the reason is clear. Tests should check that "D:\Users\x" still maps to "D\Users\x", that "\\srv\share\x" still maps to "Network\srv\share\x", and that a "/"-rooted path gives a relative result that does not start with '/'.